The managed wrappers for two Quadator COM controls, the one with SetControlHandle and the trace one with ShowTrace/HideTrace, cannot be linked to a telnet session from .NET. The first also cannot be given a trace control or an empty-screen wait limit. Callers should be able to set all of these through the typed classes rather than through late binding.

The interfaces in another file are gaining the same members. The first control gets a set-only TelnetControl, a TraceControl with get and set, and an int EmptyScreenDelay, at DispIds 15, 16 and 17. The trace control gets a set-only TelnetControl at DispId 2. The extern classes in this file do not declare these members, so a caller holding the class type cannot reach them. I will mirror them here as public virtual extern members. The accessors and DispIds must match the interfaces exactly, or dispatch calls will go to the wrong member. TelnetControl stays typed as object and set-only, because the control accepts any session instance and cannot hand it back. Routing callers through InvokeMember would work, but it loses type checking.

EmptyScreenDelay is documented as the longest a wait with a TimeOut of 0 or less will wait, in milliseconds, so any comment I add here should keep that meaning. A test should use reflection to confirm that each class member carries the same DispId and accessors as its interface. If the COM server is registered, it should also check that TraceControl returns what was set and that EmptyScreenDelay round-trips.